When a scanner is configured for Exif or Spiff output, the format helper hands back GDI+'s Exif format. GDI+ has no Exif encoder, so these pages do not come out as real JPEG files. Exif and Spiff pages should be saved as ordinary JPEG, which is what both formats are.

Today GetSystemFormat maps Tiff and TiffMulti to GDI+ Tiff, Jpeg to Jpeg, and Exif and Spiff to System.Drawing.Imaging.ImageFormat.Exif. Unknown and any unlisted value give null. GDI+ has no encoder for Exif, so a save that is handed that format probably fails or falls back to something that is not JPEG. Exif and Spiff are both JPEG file layouts. The encoder that should write them is the Jpeg one, so I switch those two cases to Jpeg and update the comment to say why. I keep separate cases rather than dropping the enum values, because the configuration still names them. Tiff, Png and the null cases stay as they are.

A test should configure a scanner with Exif and check that each acquired image decodes with RawFormat Jpeg and still matches its page. The GalroVel side also writes a ".exif" output, so its format test should expect Jpeg there as well.